In WolfWalker, a couple of public virtual methods use cryptic parameter names: `fp` and `td` in DestroyFeed, and `fsm` in GrizzlyAsksForSpeed. Anyone overriding or calling them has to guess what each argument is. The parameters should have descriptive names, and behaviour should stay exactly the same.

DestroyFeed waits destroyFeedParticleTime seconds, clears isInBiteProcess, then destroys the GameObject passed as `fp` and the gameObject of the Transform passed as `td`. From how they are used, the first is the feeding particle effect and the second is the food being eaten. GrizzlyAsksForSpeed takes a GrizzlyFSM called `fsm` and hands it moveSpeed through SetEscapeSpeed. That argument is the grizzly asking for the speed. I'll rename them to particles, food and grizzly so the signatures explain themselves. I'll keep the types, the order and the bodies as they are, including the existing comment about bites being blocked until the effect is destroyed.

C# only binds parameter names at call sites that use named arguments. Subclasses that override these virtual methods keep their own names. I still need to check the project for any named-argument calls to these methods or to StartCoroutine(DestroyFeed(...)). Nothing else has to change. A test only needs to confirm that the behaviour is unchanged: after the wait, the bite flag is false and both objects are destroyed.